When there is no last posting date/time, the form skips every warning, including the total-quantity check and the changed-product-quantity confirmation. Only the performance warning should depend on that date, so the quantity checks still run and the user can still confirm deleting products.

Today the condition starts with BxLibCore.BxCoreUtility.IsNullDate(lastPostingDateTime) and ORs it with the chain CheckTotalQuantitiesWarning() && CheckQuantityChangedForProductsWarning(out mustDeleteProducts) && CheckPerformanceWarning(). Because of short-circuiting, a null date enters the block straight away. The quantity checks never run, and mustDeleteProducts stays false. The comment says only that a null date means there is no warning to do, but the quantity checks have nothing to do with the posting date. Only the performance check needs it.

So I am moving the null-date test inward. It now guards only CheckPerformanceWarning, giving CheckTotalQuantitiesWarning && CheckQuantityChangedForProductsWarning && (IsNullDate || CheckPerformanceWarning). Each check keeps its order, so the performance prompt still comes last and never shows if an earlier check returns false. I am also fixing the comment. A test should show that with a null lastPostingDateTime the quantity warnings still appear and mustDeleteProducts reflects what the user chose, while the performance warning does not appear. With a real date, behaviour should match what it is today.